The shear plate parts need to work out where their plate centre sits at a member end: at the top offset, the bottom offset, or neither. Today the plate base class cannot give them what that calculation needs. It has no plate height, no link to the main plate, no oriented mid plane, and no test for whether a connected member frames radially into the main one. Without these, plates cannot be placed correctly on curved or angled connections.

Right now the plate base only exposes its block sizes, with the z block mapped to Thickness, plus whatever else it already has. The new centre-finding logic in the shear plates reads MainPlate.H, WorkPlane.XVec, base.H and IsFramesRadial(MainFrame, Frame), and none of these exist on the base. I put them there so every plate subclass shares them rather than each recomputing them. H takes its height from CalculateSize, keeping the outline calculation in one place. MainPlate walks up to Parent.ParentPart when that is a plate, and otherwise falls back to the plate itself, so a standalone plate still works. WorkPlane is the mid plane through MidPlanePosition with the plate's Normal, and its X axis is set to MainDirection so projections line up with the plate's own direction. I also add vphf as a protected alias for the mid plane centre, which the subclasses can use as a reference point.

IsFramesRadial needs care. Two axes count as radial only when they are not parallel, meaning the cross product length is above 1e-6, and when the shortest segment between the two lines is shorter than 1e-3, meaning they actually meet. I use the line-to-line distance rather than a plain angle test because skew members should not count. The Frame helpers, GetCurvePointCurrent, GetCurve and IsEndCut, come alongside. Tests should cover parallel, skew and intersecting axes, and a plate with and without a parent plate.